The product history window no longer compiles: its class ends up declaring the INotifyPropertyChanged event twice, and the file carries stale using directives that pull in unneeded static types. The window should build cleanly with one event and no leftover imports.

The historiqueproduitView file declares `public event PropertyChangedEventHandler PropertyChanged` right under the class header. The class is partial. Another partial part, probably the one holding `Myproduitid`, the journalproduit collections and `RaisePropertyChanged`, already declares the same event. Two declarations of one member across partial parts is a duplicate-definition build error. The right fix is to keep the event in the part that raises it, next to `RaisePropertyChanged`, and drop it here. I'll carry its doc comment over to that part so the explanation isn't lost. The class still lists INotifyPropertyChanged, and the other part supplies the member.

While I'm in this file, the `using static` imports of `Gestion_Parametre` and `Syncfusion.XlsIO.ExcelParseOptions` look unused. I'll remove them, but the build has to confirm nothing here relied on them. The check is a clean compile, plus bindings on the window still updating when a property is raised.